The Controls page of the pause menu no longer lists key and button bindings; it is now just a page that PauseScreen shows and hides. The pause-menu setup still builds binding texts for it and no longer compiles. It should build the Controls page as a plain page.

Right now this setup code builds the Controls page with Menu<ControlsMenuController>("Controls", t, 0). It keeps that in a local, makes 15 "Binding" texts under it through Texts, assigns them to cm.bindingTexts, and then hands the controller to ps.controlsMenuController. ControlsMenuController is being cut down to an empty GenericMenuController subclass. Its bindingTexts field goes away, along with its own input handling and binding refresh, so the assignment here no longer compiles.

I could still create the "Binding" objects and just not assign them. Nothing would read them, though, and they would only clutter the hierarchy. So I drop them and assign the result of Menu straight to ps.controlsMenuController, which also removes the local. The other pages built here stay as they are. Any other code that sets or reads bindingTexts still needs a look. A test should check that the built pause screen has a non-null controlsMenuController on the "Controls" page and no Binding children under it.